In the waiting-list view model, the code that marks TV episodes as watched from a slider uses two local names, `shzone` and `fpItem`, that say nothing about what they hold. The comments around them already explain the idea, but the names force a reader to work out from context that one is a running episode counter and the other is the last watched episode. This happens in both the whole-show handler and the per-season handler. The names should describe their roles so the logic is clear when read later, with no change in behaviour.

Today both slider handlers walk the episode list with a counter called `shzone`, pre-incremented before it is compared with `SliderValue`, so the first episode counts as 1. The show-level handler walks all seasons, and the season-level handler counts within `itemSeason.episode_list` only. Alongside the counter, `fpItem` starts at the first episode and is updated each time an episode with `over == 1` is seen. When the target episode is reached, the call to `TV_over_v2Async` uses `fpItem`'s season and episode as the start of the range if the target is already watched (`over` not 0). Otherwise the start is a fixed position: season 1 episode 1 in the show handler, or `itemSeason.season`, 1 in the season handler. The comments explain this, but the names do not, and that is the whole problem.

I am renaming `shzone` to `episodeNumber` and `fpItem` to `lastWatched` in both methods. I am also updating the comments that mention the old names, so they do not refer to identifiers that no longer exist. I considered pulling the shared loop into a helper, since the two handlers are almost the same. I am not doing it, because they differ in scope (all seasons versus one), in the fallback start, and in the last flag passed to `TV_over_v2Async` (0 versus 1). Merging them would risk changing behaviour in a task that is meant only to improve clarity. A plain rename keeps every expression exactly as it is.

One point about the name `lastWatched`: it starts as the first episode even when that episode has not been watched. So strictly it means "last watched at or before the target, defaulting to the first episode". The existing comment already says this, and I keep that wording so the initial value is not misread. The edge cases stay as they were. A slider value of 0, or one above the total, matches no episode, and nothing is sent. `First()` will throw on an empty `episode_list`, just as it does now. The outer `Count > 0` check guards the show handler's outer list only.

Both variables are local, so nothing outside these methods needs to change. The rename is mechanical, and I should still check that no stray use of the old names is left in either method. A test for this area should confirm that, for each handler, a given slider value still leads to the same `TV_over_v2Async` arguments as before. That covers both the unwatched case, where the fallback start is used, and the already-watched case, where the range starts from the last watched episode.